The credit jackpot lookup tables are misleadingly named. The jackpot task table and the jackpot item table both expose methods named after achievements, and the item table's dictionary property is called a task dictionary. The names should match the data each table actually holds, so callers aren't misled.

Right now the code that processes server missions resolves jackpot task configs by calling TDCreditJPTaskTable.GetAchievementConf with servermission.id. It then uses conf.id to index GetCreditJPTaskDatas() and calls UpdateDes with the mission name. The behaviour is correct. The trouble is that the name was probably carried over from TDCreditAchievementTable, and it suggests the lookup hits the achievement data. TDCreditJackpotItemTable has the same problem. Its lookup is also called GetAchievementConf, and its dictServerJPTask property actually returns the draw-item dictionary.

I'm renaming within each table rather than adding a shared helper, because each table has its own dictionary and its own return type. The task table gets GetJPTaskConf and InitServerDict, the second matching the init name the sign table already uses. The item table gets GetJackpotItemConf and dictServerDrawItem. Every call site has to change at the same time, including both lookups in this mission handler, the init sequence and the item handler. Other readers of dictServerJPTask on the item table still need a search. A compile is the real check, and the lookups should still return null for unknown server ids.